The four lookup wrappers for state, district, purpose role and relationship type each hand off to the chain-of-command helper through entries with short, meaningless names (mql, mqm, mqn, mqo). Nothing in a call tells you which lookup it reaches. Reading the code or following a stack trace means working out by hand which entry belongs to which operation, and since all four take the same arguments, a mix-up would compile without complaint. Each wrapper should call a helper entry whose name says which lookup chain it runs. Behaviour must not change.

Each of getState_Lookup, getDistrict_Lookup, getPurposeRole_Lookup and getDirRelationshipType_Lookup has the same wrapper. It gets a per-method stack from InitStackWithMethodInfoVariableLocal and pushes onto it. It then returns the result of a static call on SDSPersonContact_AddressServicesCoCHelper, passing this, _dataAreaid, _LanguageId and a. In the finally block it pops and calls CleanupMethodInfoVariableLocal once the count drops to zero or below. The only problem is the call target. The entries are named mql, mqm, mqn and mqo, so the link between an operation and its chain lives only in my head. All four have the same parameter list, so the compiler would not catch a wiring mistake.

I'll name each helper entry after the operation it chains: getState_LookupChain, getDistrict_LookupChain, getPurposeRole_LookupChain and getDirRelationshipType_LookupChain. Then every call site reads as self-checking. I could leave the short names and add a comment at each call, but comments drift, and a stack trace would still show the opaque name. Some related helpers in other services are getting readable names too, so this keeps things in line. Within this file, only the name of each call changes. The stack handling, the arguments and the return stay as they are.

The risk is the mapping. I must keep mql with state, mqm with district, mqn with purpose role and mqo with relationship type, exactly as the wrappers pair them now. A swap would quietly return the wrong lookup data. The helper class itself has to rename the same four entries, and that probably happens where the class is defined. I still need to search for any other caller of mql through mqo, and anything that looks these up by name, so none of them is left pointing at a name that no longer exists. The re-entrancy comment on the stack stays correct, because the push, pop and cleanup order is untouched.

A test should call each of the four lookups and check two things. First, that the result comes from that operation's own body, or from an extension registered for that operation only. This pins down the mapping. Second, that after a normal return and after a throwing extension, the per-method stack is balanced and the method info is cleaned up once the outermost call returns.